The sell tab keeps its part counts in an array indexed by bare numbers: 0 for legs, 1 for arms, 2 for heads, 3 for full mechs. Nothing ties those numbers to the item types they stand for. Reading the code means remembering the mapping, and a reordered or extended item-type enum would silently mix up the counts that gate selling and mech assembly. The building rotation wrap has the same problem with a hard-coded 3. I want these counts and bounds tied to the item types and directions themselves, with the game behaving exactly as it does now.

SellTabUI keeps `_amountParts` as an int array and reaches into it with literal indices. `_LegCheck`, `_ArmCheck`, `_HeadCheck` and `_MechCheck` write slots 0, 1, 2 and 3 from `StorageManager.Instance.GetAmount` for robotLeg, robotArm, robotHead and fullMech. The selling switch, which already casts `enumIndex` to `ItemTypes`, checks the same slots against `_amountSell`. `storeMech` needs slots 0, 1 and 2 to be positive before it builds a fullMech. The debug handler on `KeyCode.B` bumps slots 1, 2 and 4.

The problem is that the slot-to-type mapping lives only in the numbers. Everything in this class reads each slot as "the count for this ItemTypes value", and the switch already goes from an int to the enum. The array is really keyed by the enum, but nothing says so. If someone reorders `ItemTypes` or inserts a value, the switch cases follow the enum while the literal slots do not. The class could then check arm stock when selling heads without any compile error.

My fix is to index with `(int)ItemTypes.x` wherever a slot means a specific type. I considered a dictionary keyed by `ItemTypes`, or named int constants. A dictionary changes the field's type and every access pattern for no gain. Constants would just be a second copy of the enum that can drift from it. Casting the enum keeps the array and the existing logic as they are and makes the enum the single source of truth. The same reasoning applies in BuildingManager, where the rotation step wraps `_index` back to 0 once it passes 3. Comparing against `(int)Directions.Left` says what the bound means, assuming Left is the last direction. I will confirm that in the enum.

The one real edge case is whether this keeps the same behavior. It does only if `ItemTypes` has robotLeg = 0, robotArm = 1, robotHead = 2 and fullMech = 3, which the old literals probably reflect. I need to open the enum and check those ordinals before relying on it. I also need to check that the array is sized to cover the largest value cast into it. The debug key's `_amountParts[4]++` is a different matter: I can't tell which type slot 4 is meant to be, so I am not touching it here. It still needs a separate look.

Inside this class, every read and write of slots 0 to 3 has to move together. That covers the four check methods, the four sell cases, the condition in `storeMech` and the debug key's bumps of slots 1 and 2. Converting only some of them would leave the mixed state I'm trying to remove. Other classes that might index `_amountParts` or mirror this layout probably deserve a look, but the field reads as private to this class.

A test should pin down the mapping rather than the numbers. After stocking each type in a stub `StorageManager` and running the matching check, the slot for that `ItemTypes` value should hold the stored amount. Selling a type should require that type's count and no other's. `storeMech` should add a fullMech only when leg, arm and head are all positive, and refuse when any one of them is zero. For BuildingManager, rotating from the last direction should come back to the first, and the intermediate steps should advance by one.